The StandardSetDevice data access class no longer compiles against the regenerated CairsSchema and DTO definitions. Several members it refers to have been renamed: the Assignment and Building key fields, the Building name field, and the CALTETIX switch type value. Because of this the project breaks, and the device detail load cannot run. It should build again and keep its current behaviour. The helper needs the correct assignment key field. The detail query needs to join Assignment, CrossConnect and Building on their keys as before. CALTETIX devices need to keep taking their own detail path.

Today the class wires up its DAO helper and builds a detail query against members of the schema classes. It sets AssignmentGUIDFieldName from CairsSchema.Assignment.Fields.AssignmentGUID. It selects Building.Fields.BuildingName. It joins Assignment on Assignment.Fields.AssignmentGUID and Building on Building.Fields.BuildingGUID. Further down, the detail loader picks its branch by comparing the device switch type with DTO.Table.Switch.SwitchType.Caltetix. The neighbouring code has already moved to the new names. DAOBase reads Schema.Assignment.Fields.GUID, the cross-connect enum now uses Not_Dedicated, Dedicated_With_Port and Dedicated_Without_Port, and User fields are First_Name and Last_Name. So the enums and field lists behind these references were regenerated, and the old members are probably gone.

The cause is a rename, not a change in logic. Primary keys on generated tables look to be called GUID now instead of TableNameGUID. Column-style names now carry underscores, such as Building_Name. The CALTETIX switch type value is now CALTETIX_3C. I'll point each reference at its new member: Assignment.Fields.GUID, Building.Fields.GUID, Building.Fields.Building_Name and SwitchType.CALTETIX_3C. The rest of the statements stay as they are. That includes the Fn calls with their qualify flags, the join order and the True/False arguments to AddLeftOuterJoin.

I could add alias members back on the schema side so the old names still resolve. But the generated classes would then disagree with what other files already use, and those files have moved to the new names. Following the generator keeps everything consistent. I'm also not going to rewrite the SQL by hand with literal column names. The Fn-based construction keeps the table qualification correct.

A few spots need care. The join targets must stay exactly what they were. Assignment is joined from StandardSetDevice.SetGUID to the Assignment key, CrossConnect from Assignment.CrossConnectGUID, and Building from CrossConnect.BuildingGUID to the Building key. I must not mix up the new Building.Fields.GUID with CrossConnect.Fields.BuildingGUID, which keeps its name. CrossConnect.Fields.CrossConnectGUID and CrossConnectIdentifier are not renamed, so they stay. On the switch check, the comment still says only CALTETIX, Cisco and Avaya are handled. I need to confirm that CALTETIX_3C really is the same enum value that Caltetix held, so CALTETIX devices don't fall through to the throwing branch. I should also check whether a separate CALTETIX-like member now exists that used to map there. The AssignmentGUIDFieldName string changes from "AssignmentGUID" to "GUID". DAOBase uses it in ExecuteScalarByRecord, so it has to match the real column name in the Assignment table or view.

Other parts of this file and other DAO classes probably use the same old names, such as BilledAssignment fields and other SwitchType comparisons. I'll search the project for AssignmentGUID, BuildingGUID used as a Building field, BuildingName and Caltetix, and update each use along the same lines.

Tests should check several things. The detail query loads a StandardSetDevice by GUID and returns the building name and cross-connect identifier through the three left joins. AssignmentGUIDFieldName resolves to the column that ExecuteScalarByRecord expects. A device on a CALTETIX switch goes to DoLoadDeviceDetail_CALTETIX, Cisco goes to its own path, and an unsupported type still throws.